After any DAO operation finishes, the NHibernate session factory stops working. The first config save or similar call works, but later calls on the same object, or on anything else sharing the factory, fail when they open a session. The factory should stay open for the life of the application. Separately, changing the AutoSync status does not reliably reach the database, because nothing writes it out. That change should be written immediately.

Each method in this config DAO, such as Save and the others after it, opens its own session `s` rather than using `m_Session`. Its finally block closes that session and then calls `m_SessionFactory.Close()`. The factory is probably the shared `nHibernateSession` instance, so one call ends every later session open, both on this object and on other DAOs. The right ownership is that each method closes only what it opened. Handing each DAO its own factory would avoid the sharing but would waste resources and go against the shared instance. So I am dropping the factory close everywhere it appears and keeping `s.Close()`. The other DAO classes follow the same pattern and need the same edit. That includes a dispose-style method that closes `m_Session` and then the factory, and whoever owns the factory's shutdown still needs checking. Separately, a delete in another class targets the wrong HQL entity, and I am fixing that too.

`setAutoSyncStatus` calls `Update` with no transaction and no `Flush`, and it never closes its session, so the new value waits for a flush that may never happen. I will call `s.Flush()` after `Update` and add a finally that closes `s`. Tests should run two DAO calls in a row on one factory and expect both to succeed. They should also set the AutoSync status and read it back from a fresh session.